When a system message or new dialogue replaces a choice the player has not answered yet, clicking and pressing Return do nothing, so the message cannot be dismissed and the player is stuck. These lines should advance as normal, and the choice should come back once they close.

DialogueManager tracks an open choice with isChoiceActive. The input handling probably refuses to advance while that flag is true, so that a click cannot skip past the Confirm/Cancel buttons. StartDialogue, ShowSystemMessage and ShowSystemMessages all clear dialogueQueue and replace the current content, but none of them resets isChoiceActive. If a choice is pending when one of them runs, the flag stays true and the new lines ignore click and Return. The fix is to set isChoiceActive to false at the top of all three entry points, next to the dialogueQueue.Clear() calls. Adding a special case to the input code would be more fragile, because the flag would keep saying a choice is open when none is showing.

A test needs to check that the choice returns afterward. With a choice open, it should show a system message, press Return, and assert that the choice prompt text is visible again. Then it should click CancelButton and confirm the choice still resolves correctly. How the choice gets restored, and whether that path turns isChoiceActive back on, still needs a look. If it does not, the Cancel click later in the test would be the place it shows up.